The remote loaders for project actors, including the report version, swallow every WebException and return null. A timeout, a 500 or an auth failure therefore looks like "project has no actors". Callers can't tell a missing resource from a broken request. Only a genuine not-found (404) should yield null, and every other web failure should reach the caller so it can be handled or surfaced.

Right now each loader, LoadProjectActors, LoadProjectActorsReport and the two other methods that follow the same shape, catches WebException. Each one checks whether ex.Message contains "(404)" and returns null if so. When it doesn't, control falls out of the catch and reaches the trailing return null. The 404 check changes nothing, since both paths end in null. The doc comments even describe this: any WebException ends in null. The fix is a bare rethrow after the 404 check in each catch. That keeps null for not-found and lets every other WebException propagate with its original stack trace. I'm not switching to reading the HTTP status off the response. The existing comment says the decision is made on the message, and changing that detection is a separate concern. The trailing return null after each catch stays as it is. It is probably unreachable from the catch now, but removing it isn't needed.

The summaries on LoadProjectActors and LoadProjectActorsReport need rewording so they state the null-on-404 rule instead of null-on-any-WebException. Callers that relied on never seeing a WebException from these methods probably need a look. Tests should fake one WebException whose message contains "(404)" and check for null, and another, for example with "(500)" in the message, and check that it is rethrown, for each loader.